From this goods document window, creating a goods receipt or a retail goods receipt as a child document does not work as expected. The window's own creation step handles inventory transfer expense and material part value inventory documents instead. The receipt types should be created from the current document and its DVPID, so that users can move from this document straight into the matching receipt.

Today `CreateChildDocument` first calls the base method. It then handles two types itself: when `childDocType` equals `DocumentTypeSE.InvTransExp.Value` or `DocumentTypeSE.MatPartValueInv.Value`, it calls `CreateBasedOnDocHelper.CreateDocument` with that type, `PO.ISN` and `DVPID`. The comment says only these two are created here and all other types are left to the base call. The receipt types `MTIncome` and `MTIncomeRetail` therefore get nothing from this window's branch. The fix is to swap both branch conditions and both helper arguments to those two types and keep the rest of the method as it is. I am not adding more branches, because the comment makes clear that exactly two types belong here. Whether the inventory-transfer and part-value types are still offered from this window, and whether the base call handles them, still needs a look. If they are offered, dropping them here probably leaves those menu entries without an action.

In the availability browser setup I am also passing the `GoodsAvailabilityFilter` arguments by position instead of partly by name: retail flag, false, `isNegativExpAllow`, empty string. This only holds if the constructor's parameter order matches, so I need to confirm that. A test should pin down that picking each receipt type calls the helper with that exact type and the current ISN and DVPID. It should also confirm that a different type only reaches the base call.